Choosing Average or MulDivByTwo as the data/memory trace math operation on a VNA trace does not produce the expected result. Both modes should combine the live data with the stored memory trace. It matters because users expect memory math to work for every operation the trace offers.

The switch that turns a TraceMathEnum into a MathOperationEnum handles Subtraction, Inverted and other cases, but it has no case for Average or MulDivByTwo. Those two settings probably fall through to a default or leave `mo` unset, so the trace does no real data/memory math for them. The fix is to map Average to MathOperationEnum.AddDivByTwo and MulDivByTwo to MathOperationEnum.MulDivByTwo in that same switch. That keeps one place that translates trace math modes. A separate code path would duplicate the logic.

For the test, I store the current trace to memory. Then I select each mode, commit, and take two sweeps so the math takes effect. Memory and data come from the same device, so the averaged result should sit within ±0.01 of the earlier sweep. The tolerance allows for sweep-to-sweep noise. A finally block resets the operation to None, commits and sweeps, so later tests start clean.